Assigning a string to a _bstr_t through AssignBstr breaks when the source pointer points into the wrapper's own current data. The old string is freed first and then read as freed memory. Self-assignment should work the same way it already does in AppendBstr.

Right now AssignBstr reads the current Data_t pointer from p, calls ReleaseBstrData on it, and zeroes p. Only after that does it allocate a new 24-byte Data_t and build from s. If s is the wrapper's own buffer, or a substring of it, the build reads memory that has just been released. The summary comment even says so and points out that AppendBstr does not have this problem. The fix is to build first and release second. That means allocating and constructing the new data, including the existing cleanup that deletes data_t when construction fails, then releasing the old data, then storing the new pointer. I'm not adding a special aliasing check, because reordering covers every overlap case.

Out-of-memory behavior stays the same on purpose. data is stored in p even when it is null, so the wrapper ends up empty rather than keeping the old string. I'll update both comments to describe this. A test should assign a wrapper from its own character pointer and check that the contents survive.